When path normalization is on, the resource manager derives an asset's name from its full path by assuming that path begins with RootDirectory. If it doesn't, the name comes out wrong or loading throws. Loading content by a relative path such as "Tomahawk.Content\Debug\DebugWriter" should just work, and any spelling of the same path should resolve to one name.

Right now both places that normalize an asset name do the same two steps under NormalizePaths. They call Path.GetFullPath on the name, then strip RootDirectory.Length + 1 characters, meaning the root plus one separator. That strip silently depends on the full path starting with RootDirectory. GetFullPath resolves against the current working directory, not against RootDirectory, so nothing guarantees this. When the two differ, the name is garbage, or Substring throws if the full path is shorter.

What I want is for GetFullPath to collapse the different spellings, and then to turn the result back into a path relative to the same base GetFullPath used. Calling Path.GetRelativePath(".", full) does exactly that and makes no assumption about RootDirectory. I'll apply it in both places: the branch that rewrites asset.assetName, and the single-name load path. That way names registered by the resource list and names passed directly agree.

One edge case still needs a look. If RootDirectory differs from the working directory, the relative names now stay relative to the working directory. Whatever combines them with RootDirectory later should be checked.

A test should load a SpriteFont through the current game state's ContentManager, using a backslash-separated relative path, and assert the result is not null.